The "game" scene is missing several pieces. The castle has no upgrade bubble, its tap does nothing, and it has no marker. There are no summon icons. The prefabs for summons, allied soldiers, bosses and their bullets and effects are never registered, so anything that loads them by name finds nothing. Summoning, upgrading and boss fights should work in this scene.

Today the scene setup registers a handful of prefabs in Host.Prefabs, such as "bullet/arrow", "bullet/bl_11014" and "ui/dialog/Dialog_WinLose". When it builds the house it adds only a small gate CircleCollider2D on m_CampA. Nothing registers "summon/…", "soldier/…", "boss/…", the pilot and circle bullets, or the summon effects. HouseUpgrade and UIIconHouse are probably left without their fields wired, and UIController's HumanIcons and OrcIcons are probably empty.

This file is already large, so I put the new work in a separate partial part of the Scenes class. Here I only add two calls. RegisterUnits goes at the end of prefab registration, next to the existing registrations. BuildUnits(ui, house) goes after the gate collider, once the house exists. Order matters: BuildUnits needs ui and house to already exist. A test should load "summon/61001", "soldier/51001" and a boss id through Host.Prefabs. It should also check that the upgrade buttons and the castle's click target are set after the scene is built.